In the prism targeting setup in BulletController, the local that holds the sideways shift is named as if it were a vertical offset. Its value is applied on the x axis when the shot is not on the ground. The misleading name makes this code easy to misread and mis-edit, so it should be named for the axis it actually affects.

In BulletController, prism_target_offset starts at (0, 0.12, 0) and then gets one of two adjustments. When isGround is true, it shifts vertically by target_up_down_offset, up or down depending on facingDown. Otherwise it shifts horizontally by target_y_offset, negative when facingRight. So the variable called target_y_offset only ever feeds the x component, which contradicts its name. Anyone tuning vertical aim would probably reach for it by mistake.

I am only renaming it to target_x_offset. The value 0.12f, the sign logic and which branch uses it all stay the same. Behaviour is unchanged, so no test should see a difference. If anything is pinned down, it should be that the non-ground offset still moves x by ±0.12 while y stays at 0.12. The other boss files are getting similar clarity renames, but this one is local and needs nothing else updated.